When the block object manager's prefab list has an empty slot and a level asks for more of an object than were pooled at load, building the extra one fails on that empty slot. An empty slot that loading already tolerates should not break later requests. Asking for a grenade crate past its pool should still return a new crate, and a test should hold that in place.

When the pool for a name runs dry, BlockObjectManager walks PreloadBlockObjects looking for the prefab whose name matches the requested id. For each entry it calls GetComponent<BlockObject>() with no check, so a null entry throws before the loop reaches the real prefab further along. According to the test's description, Awake already gets past a null slot, so a list that loads cleanly can still fail on the first request that exceeds the pool. I'll skip null entries in that search with a `continue`. That matches what loading tolerates. Compacting the array once at load or banning empty slots outright would reject content that already works. While in the return path, I'll also check that an object with no pool is discarded as a whole: `Destroy(b)` removes only the component, so it should be `Destroy(b.gameObject)`.

The test plays Campaign_01_01 and then replaces PreloadBlockObjects with a null followed by the existing entry at index 1, which is probably the grenade crate's prefab. It requests GrenadeCrate twice. The first call should take the crate pooled at load, and the second has to search the list and pass the null. The test asserts that the second object is named GrenadeCrate, which also shows the right prefab was found after the empty slot.